In the Land Use Update (.lup) editor, a row added through Add Update does not appear in the grid until the user saves. The date picker is also drawn over the Add Update button, so part of that button is hidden. The user should see the new update row as soon as it is added and be able to reach the whole button. The test should check both.

The land use update test now drives the form by selecting AGRL, setting the date and clicking cmdAddLu, then saves. It only asserts on the lup table afterwards, so it cannot catch what the user sees before Save. In frmLupEdit, cmdAddLu_Click shows frmSelLu as a dialog. That dialog puts a row into tbLupEdit, but dgLuUp does not pick it up. I'll rebind the grid by setting DataSource to Nothing and then back to tbLupEdit after the dialog closes. A rebind is simpler than relying on change notification, which evidently doesn't reach the grid here.

The overlap comes from geometry. dtpDate sits at x=8 with no width set, and cmdAddLu starts at x=166 on the same row. The picker's default width probably runs past 166, so I'll give it a width of 150, which keeps its right edge at 158.

In the test, inside the form handler and before Save, I'll capture the NEWLANDUSE cell of row 0 of dgLuUp and check whether dtpDate's Bounds intersect cmdAddLu's Bounds. After the command runs, I'll assert that the captured cell equals "PAST" and that the bounds don't intersect. The existing HRU_FR assertions stay in place, so the saved result is still checked.

The cell lookup depends on frmSelLu, set up by its own handler, filling NEWLANDUSE with PAST. Row 0 is the first and only added row, since the test starts from a fresh project.